This file's header still carries a block of using aliases for the Lanlavik.Windows.Controls types: WinCombobox, WinButton, WinToggleButton, WinLabel, WinCheckBox, WinDatePicker, WinRadioButton and WinTextBox. They clutter it and tie it to control type names. If the code no longer needs them, they should go, so the imports stay readable and easy to maintain.

The file's header has eight aliases mapping short Win* names onto types in Lanlavik.Windows.Controls: Combobox, Button, ToggleButton, Label, CheckBox, DatePicker, RadioButton and TextBox. They probably existed to avoid clashes with System.Windows.Controls, but as far as I can tell the body no longer references them. Other files are getting the same cleanup, dropping aliases like MessageBox, IwCommonControls, LanlavikColors and LanlavikConfiguration. So this is housekeeping. Because these are aliases and not namespace imports, removing them only matters if some identifier still uses a Win* name.

Before deleting the block I still need to search the file for any remaining WinButton, WinLabel and similar names, including in partial classes or code pulled in through regions. Any leftover use would fail to compile. The other namespace usings stay as they are. The test is simply that the project builds without these aliases, with no change in behavior.